When the export file can't be written, the plugin fails badly. The usual cause is that the target spreadsheet is still open in Excel. The save throws, the user gets no clear message, and the checks already marked as exported keep their new state even though no file exists. The Excel engine is also left undisposed. Import has a similar weak spot: a line with an empty Commission cell, such as a blank or summary row, aborts the whole import. A failed save should explain itself and leave the checks as they were. Import should pass over lines that carry no commission id.

Each export branch in this plugin builds a workbook and autofits the columns. It then calls workbook.SaveAs, workbook.Close and excelEngine.Dispose, in that order, with nothing around them. If SaveAs throws, which is what happens when the file is locked by another program, Close and Dispose never run. The exception goes up to whatever called the plugin. Before the save, the first two export branches have already changed rows in the host's checks table; the existing comment just says "save the excel file and exit". The user never gets the file, but those rows still look processed.

I'll put a try around SaveAs only. On failure the handler shows a stop message that asks the user to check whether the file is open elsewhere, logs the exception with the file name, and returns. Close, setting ThrowNotSavedOnDestroy to false, and Dispose go in a finally block, so they run whether the save succeeds or fails. The return inside the catch also skips anything after the switch that assumes the export worked.

In the two branches that modify rows, the catch also calls RejectChanges on host.GetAllChecks(). The two branches that don't touch rows get only the message and the log.

I considered two other approaches. Wrapping the whole method in one try would hide real bugs in the sheet-building code behind a "file is open" message. Checking beforehand whether the file is writable can still race with the actual save. A catch around the one call that touches the file keeps the message accurate.

RejectChanges has one risk: it undoes every pending change on that table, not only the ones this export made. That is probably fine if the host accepts changes after each operation, but I still need to check that in the host. The EU and QB plugins get the same try/catch/finally shape so all the plugins behave alike. The EU plugin also rejects changes; the QB one doesn't.

The comment about the RowFilter left on DefaultView no longer describes the host's behaviour. It should say that the host's next GetAllChecks starts unfiltered. I still need to confirm that in the host.

The import loop casts dataTable.Rows[x]["Commission"] straight to int before calling GetOriginalRowById. An empty cell comes back as DBNull, so the cast throws and stops the whole import. I'll treat DBNull as "no row", so row becomes null and the existing `row != null` check skips the line. This is the smallest change that fits what the loop already does. A cell holding non-numeric text would still fail the cast. I'm leaving that alone here, since only blank and summary lines are the problem being fixed.

A test should save to a file held open by another process. It should then check four things: the stop message appears, an error is logged with the file name, the commission pay state of the affected rows is back to its previous value, and the engine is disposed so a second export attempt works. A successful save should still produce the file and keep the state changes. An import file containing a line with an empty Commission cell should process its other lines and skip that one without throwing.